The example scene assembled in code no longer gives several UI components the objects they expect. The hierarchy tree has nothing reading Ctrl and Shift, so multi-selection modifiers do nothing. The hierarchy view controller has no canvas group to dim or block the tree's controls. Each tag in the filter cloud lacks its close button. The launcher's project list is not wired to the project panel's edit toggle. The example scene should be complete, so that these features work when it is built and do not fail on missing references.

The example builder creates the hierarchy window under the default layout. It adds a `GARTATRO.RuntimeEditor.TreeView` on a "Tree" child and gives it an `EntityItem` template as `m_itemPrefab`. It then adds a bare `HierarchyViewController` to the hierarchy object. No input component sits beside the tree, and the controller's `m_canvasGroup` is never set. The tag prefab taken from the working tree's `m_cloudPanel` is reparented under the prefabs holder and nothing more. The launcher's project list is wired to the project panel's open and create-session buttons, but not to its edit toggle.

The cause is that these components now depend on objects the builder never provides. The tree probably reads modifier keys through an input provider on its own GameObject. The controller probably uses a canvas group to enable or disable the tree's controls. The tag item probably looks up a "Close" child `Button`. The project list probably needs `m_editToggle` to react to edit mode. Left unset, these become null references at runtime, or the features silently do nothing.

I'll follow the builder's existing pattern rather than adding new helpers. `XRVirtualizingItemsControlInput` goes onto `l_tree.gameObject`, the same object as the tree, since the tree probably looks for its input next to itself. The `CanvasGroup` also goes on the tree's GameObject, not on the hierarchy root. That way it covers only the tree's controls and leaves the search field and filter panel alone, and the hierarchy comment should say this. I pass it straight into `Host.Set` on the newly added controller, which keeps the wiring in one place. For the tag, I keep a local `l_tag` so the reparent and the new `Child("Close", ...)` with a `Button` both use it. `m_editToggle` is read from `l_projectInfo` with `Field`, matching how the two buttons are wired, so no second toggle is created. The comment about the tag template also needs to mention the close button.

There are edge cases to check. The close button gets no listener here. I assume the tag item wires its own button, and that still needs a look. `m_editToggle` has to be populated on `l_projectInfo` by the time it is read. The open and create-session buttons are read the same way, so it probably is, but the field name on the project panel should be confirmed. Adding a `CanvasGroup` where one may already exist would fail. The tree object is freshly created by `Child`, so it should have none. Whether `XRVirtualizingItemsControlInput` needs `[RequireComponent]` or anything beyond being present is also worth confirming.

A test should build the example scene and assert four things. The tree's GameObject has the input component. The controller's `m_canvasGroup` is the `CanvasGroup` on that same object. The tag prefab has a "Close" child with a `Button`. The project list's `m_editToggle` is the project panel's `m_editToggle`. Ideally it would also check that holding Ctrl or Shift changes selection in the hierarchy.